The three tutorial sequences (first race, trick, wrench) exist in the tutorial component, but nothing decides when they play. In a story race, each should play exactly once: the first time the player races, the first race after learning the trick, and the first race with the wrench. They should not play in practice, sunset or head-to-head modes, and they should not play again on later runs.

Right now the tutorial component's start-up only slides the thumb and finger sprites into place by their slide deltas. FirstTutorialSequence, TrickTutorialSequence and WrenchTutorialSequence are coroutines that nothing starts, so a player never sees them at the moment they matter. I'll start one sequencing coroutine at the end of that setup. It returns early unless GameModel's gameplayMode is SurfMode.Story. Otherwise it checks hasDoneTutorial, then KnowsTrick with hasDoneTrickTutorial, then HasWrench with hasDoneWrenchTutorial, and yields on each sequence so they never overlap.

I set each done flag before the sequence plays, not after it finishes. That way, if the player quits or the scene switches in the middle, the tutorial doesn't replay next time. Playing once is what was asked. One race can trigger more than one sequence, and they run in order. I still need to check that the model's persisted flags, KnowsTrick and HasWrench exist with these names. A test should pin down the non-story early return, the first-run-only behaviour, and that each flag is set exactly once.